The Essence pickup model built from the original FBX geometry comes out at the wrong size. Its scale is computed from renderer bounds that read as empty. The pickup should display at its intended height, and a test should guard the resulting world size.

In the loader, the template root is set active only at the end, after the renderers are collected and their combined bounds are used to scale and centre the model. Inactive renderers report empty bounds, so the bounds the scaling relies on are zero-sized. The model ends up badly scaled, and probably off-centre as well, because centring uses the same bounds. The log line reporting bounds.size would show the same empty value. The simplest fix is to activate the root before reading the renderers instead of reconstructing bounds by hand from mesh data. The template still gets parked far below the level afterwards, so being active early is harmless.

In the test, I want to pin the actual visible height. The focusPointTransform on the prefab's ModelPanelParameters is the scaled model transform. Multiplying its localScale.y by the shared mesh's bounds.size.y should give 1.6 to three decimal places. That catches any regression where the scale is derived from empty bounds again.